The dash spell misbehaves at the edges. A blocker within half a unit of the player pushes them backwards instead of leaving them in place. A dash with a Range of zero divides by zero when its duration is scaled. Both cases should resolve cleanly.

When the dash ray hits a blocker, the end point is set 0.5 units short of the hit: startPosition plus direction times (blockHit.distance − 0.5). If the hit is nearer than 0.5, that multiplier goes negative and the player moves backwards, away from where they aimed. Clamping the multiplier at zero with Mathf.Max keeps the player where they stand. That matches the intent of not ending up inside the blocker, and I don't need a separate early return. A hit at exactly 0.5 already gives zero, so behaviour at and beyond that distance is unchanged.

Later, duration is scaled by maxDistance / distance, where distance is the spell's Range. A Range of zero makes this a division by zero. I'll guard it so the factor falls back to 1 when distance is not positive, which leaves Duration as it is. The following maxDistance > 0 check still decides whether a dash happens at all.

Tests should pin down three things: a blocker 0.3 units ahead leaves the player in place, a 3-unit cut out of a range of 6 halves the duration, and a zero Range produces no NaN or infinite duration.